In DrawPartsBCF, the one local that carries each dimension line's offset from the geometry it measures has the single-letter name `d`. It is assigned and passed to a Dimension constructor more than a dozen times, and the comments explaining the offsets refer to it as "d". Someone reading the method cold cannot tell what the value stands for without opening Dimension. I want the variable, and every comment that mentions it, to use a name that says what it is. The drawing output must not change at all, and no other file should be affected.

DrawPartsBCF declares `Point start, end;` and `double d;`, then builds dimensions one through seventeen in the same way: set start and end, assign d, call `new Dimension(start, end, d, ...)`. The only exception is dimension15, which passes end and start in reverse. The value is always the third constructor argument and sets how far the dimension line sits from the measured points. Examples are `(plate9.Width - profile3.Width) / 2 + offset` for the upper end plate, `Math.Max(data.StiffenerLower.Length, data.StiffenerUpper.Length) * unitFactor + 50` for the stiffener heights, and fixed values such as 20, 50 and 55.

Nothing here is broken. The problem is readability. There are already variables named `offset`, `upperFlangeOffset` and `lowerFlangeOffset`, so `d` gives no hint whether it is a diameter, a delta or a depth. Comments such as "so d = 160" and "unitFactor = 1, d = 80 + 60 = 140" only make sense if you already know what d is.

I will rename it to `distance`. Calling it something "offset"-based would be more exact, but `offset` is already a local in this method, and a longer name like `dimensionOffset` would sit awkwardly beside the flange offset variables. `distance` is plain and does not collide with those, though I should confirm it also doesn't clash with a field or property in the rest of the class. I could also drop the variable and pass each expression straight into the constructor. That would split the explanatory comments away from the values they explain, and some expressions are long enough that the calls would get hard to read. So I will keep the shared variable and change only its name.

This has to be a pure rename. Every assignment keeps the same right-hand side. The reversed argument order for dimension15 stays as it is, and its comment stays. The two comments whose worked examples mention d get "d" replaced with "distance" and keep their arithmetic. Those are the example under dimension14 with flange widths 120 and 80, and the example under dimension15 with stiffener height 100 and EndPlateLower 40. Because the variable is reassigned before every use and never read across branches, there is no risk of a value leaking from a skipped branch under the new name.

Nothing outside the method refers to the local. The declaration on the line after `Point start, end;` becomes `double distance;`, and `offset`, `upperFlangeOffset`, `lowerFlangeOffset` and `rotation` stay untouched. I need to catch every use: each `new Dimension(...)` call from dimension1 to dimension17 across the end plate, stiffener, flange and rib branches, plus the comments. If I miss one, the compiler will probably flag it, since `d` will no longer be declared. I should also make sure the edit doesn't touch other tokens that happen to start with or contain the letter d.

No new test is needed for behaviour. A useful check would be to render the BCF geometry page with representative data, once with the lower and upper stiffeners and their flanges present and once without, and with setting 1148 on. The dimension positions and labels should match what is produced today. A clean build is the main guarantee that every reference was renamed.